The Settlement Details and Settlement Summary reports in the report list show their columns but never any rows, even when a sale was settled in cash, cheque, card or on the party's account. Users of series with settlement turned on need to see, for the chosen period, each voucher's split by mode and the totals per mode. Otherwise they have no way to reconcile the day's collections.

Today LoadAccountReport sends "SattelmentDetails" and "SattelmentSummary" to AccNoData, the same path used for reports whose data no form saves. Both reports are therefore stubs: they show headers and nothing else. The settlement dialog (frmVchSettlement) fills a udtVchSettlement with cash, cheque, cards 1 to 10 and party amounts. I will have the sale form run that dialog before its pre-save checks when VchSer.EnableSettlement is on, and put the result on vchData.udtVchSettlementDet. The voucher save probably writes a Settlement row keyed by Vchcode. I still need to confirm that SaveInvVoucher really persists it. Once it does, these reports can read real data, so I will route both keys to their own handlers in a separate Settlement partial. I will also update this file's header comment so that settlements are no longer listed among the reports with no data.

The details report needs one line per voucher. It joins Settlement to Tran1 on vchcode, filters by the period and NotCancelled, and orders by date. The party comes from PartyAcc when it is positive and falls back to the voucher's V.v1 otherwise. The ten card amounts collapse into one Card column. The summary sums the same four modes and must still print zero rows when the period is empty, because the recordset may be empty or its sums null. A test should save a sale settled 300 in cash and 200 on account, then check both the detail row and the summary's Party figure.